Under Mono on non-Windows systems, frmMain's background image never loads. The path to the image file is built with hard-coded backslash separators, which Mono does not accept as directory separators. The main form should find and show its background image on every platform the application runs on.

SetBackgroundImage takes the name from ImageFileName. It first looks for the file in a "graphics" folder under Application.StartupPath and, failing that, directly in StartupPath. Both paths are built by joining strings with "\". On Windows this works. Under Mono the backslash is not a separator, so File.Exists fails for the graphics path. The fallback path Image.FromFile gets is also wrong, so it probably throws instead of finding the file.

I'll build both paths with System.IO.Path.Combine so the platform's own separator is used. Swapping "\" for "/" by hand would work on Mono too, but Path.Combine is correct on both platforms and reads more clearly. The if/else structure and the empty-name guard stay as they are. I'll add a short comment so nobody later reverts to concatenation. A test that builds the main form needs "graphics/ECM Background.jpg" beside the test host. It should also check that the image is found through the graphics folder on Mono.